The humanoid joint controller's ability-info creation no longer lines up with how the multi-ability info constructor is declared, so the humanoid agent cannot be built and exercised in tests. It should again report its limb-based continuous action count under the name "Humanoid Joint Controller".

Two places build a MultiAbilityInfo with the named arguments continuousActions and debug_name: CreateMultiAbilityInfo, after Rig?.ValidateLimbs(), and Debug_NewAbilityInfo. Both pass GetContinuousActionCountBasedOnLimbs() and the "Humanoid Joint Controller" label. Those names probably no longer match the constructor's parameters, so the calls do not resolve. I will pass the arguments by position: null first (probably the discrete-action slot, which the humanoid does not use), then the continuous count, then the label. I could rename the arguments to whatever the constructor declares now, but positional calls stop depending on parameter names. The order still needs checking against the constructor, though, because a silent swap there would go unnoticed.

The action count and label stay the same, and the two methods still build identical info. Any other callers that pass continuousActions: by name probably need the same fix, so I will look for them. A test should put together a rig with a chest, a head, a hand and two feet. It should then check that the controller initialises and that its continuous action count follows the limbs.